In the console command that sets a serialized field on a scene component, the field's type is read inside the try block and then read again from the field in the error message. Compute the type once, before the try, and use it in both places, so the success path and the error path cannot name different types. What the command prints does not change.

Right now the handler looks up the component and then the field. It rejects fields that are neither public nor marked SerializeField. Inside the try it declares a local `type` from `field.FieldType` and converts `a[2]`: `Enum.Parse`, ignoring case, for enums, and `Convert.ChangeType` with the invariant culture for everything else. The catch handles format, cast, argument and overflow exceptions, but the local is scoped to the try, so the catch has to read `field.FieldType.Name` again. That works, but the conversion and the error message get their type from two separate expressions.

I'll move the declaration of `type` above the try and use `type.Name` in the error text. I'm not adding a helper or restructuring, because a helper would only move the conversion without making it any clearer. Both expressions read the same property of the same field, so the behaviour stays the same. The message text stays word for word the same, as does the success message, which still reads back through `field.GetValue`.

To check this, a test should try to set an int field to text that isn't a number, confirm the reply is exactly "<value> is not a Int32 for <component>.<field>", and confirm that enum values still parse regardless of case.